The Lanvemex sync client's s_enviarInformacion override no longer compiles reliably: the enu_tipoEnvio parameter type, written as interfaces.QUAVAVAN…, can bind to the wrong "interfaces" as namespaces grow. Both the override and the base declaration should always resolve unambiguously to the intended enum.

Right now Lanvemex, inside Namespace SIIGO, declares its override with the parameter type interfaces.QUAVAVAN.interfaces.clienteSincronizacion.enu_tipoEnvio. VB resolves that leading "interfaces" relative to the enclosing namespaces first. As new namespaces come into the project, that lookup can probably reach a nearer "interfaces" or fail to find the right one. Then the override's signature no longer matches the MustOverride in clienteSincronizacion, or it does not compile at all.

I'll anchor the name with Global so it always starts from the root namespace. I'd rather do that than add an Imports alias or rename a namespace, since it changes nothing else. The base class's abstract declaration of p_enu_tipoEnvio needs the same Global prefix so both signatures name the same type. Other subclasses of clienteSincronizacion that override this member probably need the same edit; I still need to search for them. The check is simple: the project builds, and Lanvemex still overrides s_enviarInformacion.